The class FPDCLASSck is split over many partial-class files, and several of them each declare their own private shared helper with the same name and signature. One is the numeric-text helper SQL数値 in the 様式22HF2 file. Because all partial files form one class, these duplicate members collide and the project will not build. I want the build to succeed again without changing what any form does. The same numeric checks, the same SQL text, and the same exception on blank or non-numeric input should all stay as they are.

This file builds SELECT, UPDATE and DELETE statements against 様式22HF2. Every numeric value that goes into that SQL unquoted passes through a private shared helper, SQL数値. That covers prefecture number, insurer number, H001, and the H056–H060 columns, both the indexed ones and the "I" ones. The helper parses the string with Decimal.TryParse, using the Float and AllowThousands styles and invariant culture, and returns invariant decimal text. Per its doc comment, "1,234" becomes "1234" and "1e3" becomes "1000". Null, blank or non-numeric input throws a FormatException, and the update loops rely on that exception to stop the remaining rows.

The trouble is that FPDCLASSck is a partial class spread over many files. Private scope in VB is per class, not per file. Any other partial file that declares a Private Shared Function SQL数値(ByVal String) As String therefore defines the same member twice, and the compiler rejects it. Other files of the class clearly carry their own helpers too: one has SQL数値 and SQL文字列, others have 数値項目 and 数値文字列. So I probably have more than one such collision across the class.

One option is to merge all of these into a single shared helper that every file calls. I'm not doing that here, because I can't assume the per-file helpers behave the same. They have different names and may differ in parsing, in how they treat blanks, or in whether they throw. Folding them together would quietly change the SQL or the error behaviour for some forms. Overloading won't help either, since the signatures are identical. Making the member Friend or Public doesn't change the clash.

The least risky fix is to give each file's helper a unique name and keep its body unchanged. Here that name is SQL数値_117. The other files follow the same pattern with their own suffixes, for example SQL数値_81, 数値項目_149 and 数値文字列_147. In this file I need to rename the declaration. I also need to update every call site:

- the three WHERE clauses in the SELECT builders
- the H001 SET in the first update path
- the H056–H060 SETs in the indexed path and in the "I" path
- the WHERE clauses of those updates
- the DELETE's prefecture and insurer conditions

The comment above the H001 SET names the helper, so it should be updated as well, or it will point at something that no longer exists here. Before building, I still need to search the whole class for any leftover bare SQL数値 calls. Once the declarations are renamed, a stray call would either fail to resolve or bind to another file's helper.

The edge cases are the helper's own contract, and none of it should move. Thousands separators are stripped, exponents are expanded, and blank or non-numeric input throws FormatException. That exception still propagates out of the update loops and halts the remaining rows. The year handling is not touched, including the quote doubling via Replace in most paths and the lookup string concatenated with "" for 省令8条. The conditions that decide which rows update, such as 入力WK(24, i) = 1, gNO1 or 6, are also unchanged.

As for tests, the first check is simply that the whole project compiles with all partial files present. Beyond that, a test should pin down that the generated SQL for a given input row is identical to before. For example, "1,234" should appear as 1234 and "1e3" as 1000. A blank insurer number should still raise FormatException before any statement runs for that row.